TerrainManager has tuning numbers scattered through its logic as bare literals. The waterfall surface volume of -6 dB appears in several places, and the same goes for the underwater ambient target of -4 dB, the up-to-8 dB distance falloff, the background noise seed offset of 12345, the cap that limits crystal chunks to layers 0–7, and the fallback chunk requirement of 5. Changing one of these means hunting down every copy, and the copies can drift apart. I want each of these values defined once, under a readable name, and the current behaviour left exactly as it is.

At the moment the waterfall ambience volume of -6 dB is written out as a literal in several places. It is the initial value of _waterfallBaseDb, it is the VolumeDb set when the WaterfallAmbience player is created, it is the value _waterfallBaseDb is reset to right after that player starts, and it is the tween target when the player comes back up to the surface. Other numbers are single-use but just as opaque. The underwater ambient player tweens to -4 dB. The above-water distance falloff multiplies the normalized distance by -8. The background FastNoiseLite seed is NoiseSeed + 12345. Crystal chunk generation bails out when CurrentLayerIndex > 7. The chunk requirement falls back to 5 when player upgrades do not answer.

The real risk is the repeated -6. If someone retunes the surface volume in the tween but not at construction or in the field initializer, the waterfall will settle at a different volume after the first time the player surfaces. Each number will become a named constant: UnderwaterAmbientDb, WaterfallSurfaceDb, WaterfallDistanceAttenDb, BackgroundSeedOffset, MaxCrystalChunkLayerIndex and CrystalChunksRequiredForPickaxeUpgrade. I will replace every use with the name. They need to be const, not exported properties, because _waterfallBaseDb's field initializer has to be able to reference WaterfallSurfaceDb. Exporting them would also invite per-scene edits that this task does not ask for. The constant declarations probably belong near the other fields, which means a look at the top of the class for the right spot.

Signs and comparisons need care. WaterfallDistanceAttenDb must stay negative (-8), because the code adds it: _waterfallBaseDb + volumeAdjust. The "up to 8dB" comment should stay true. MaxCrystalChunkLayerIndex must be 7 and the comparison must stay strict greater-than, so that layer 7 still gets chunks. The log text "only layers 0-7" is still hardcoded. I could interpolate it from the constant, but leaving it is acceptable for now. The seed expression keeps its (int) cast around the sum, so the seed comes out the same.

Since nothing about the behaviour should change, the tests I care about pin down the values themselves. The waterfall player should start at -6 dB. After surfacing, the tween should land on -6 dB. Underwater ambience should reach -4 dB. At the maximum waterfall distance the volume should be base minus 8. The background seed should equal NoiseSeed plus 12345. Layer 7 should generate chunks and layer 8 should not. The fallback chunk requirement should return 5.